The appointment model exposes the practitioner ID under a misspelled property name, `Appo_PractionerId`. Anyone binding to or reading the model has to use the typo. Rename it to the correctly spelled `Appo_PractitionerId` so the model's public name is readable and consistent.

The custom appointment class declares `Appo_PractionerId`, a string, and the create and update paths here copy it into the entity's `Appo_PracticionnerID`. One path builds a new `Appointment` and adds it to the context. The other updates an existing `appoint` before `SaveChanges`. I am renaming the model property to `Appo_PractitionerId` and changing both assignments to match. The entity column `Appo_PracticionnerID` is also oddly spelled, but I leave it alone. It probably maps to the database schema, and renaming it would mean a migration.

Because the property name is part of the model's public surface, every reference has to move with it. That includes other C# uses and any view, JavaScript or JSON payload that posts `Appo_PractionerId` by name. A client still sending the old key would bind silently to null, and the practitioner would be cleared on save. I still need to search for those references. A test should confirm that both create and update store the posted practitioner ID.